When a data file is created or its table is altered, the success message does not say which file it was. The message should name the file's path, so the user knows where the new or updated data file is.

Today the create routine makes the file at `path`, sets the password, runs the create script and returns `Resources.DataFileCreateInfo` as is. The alter routine runs its ALTER script and returns `Resources.DataFileAlterInfo` as is. Neither message carries the path. The create routine has the path as its argument, so I can format it straight into the message. The alter routine has no path parameter, but it works on the connection's current file, so `DbCommon.DataSource` is the right value to insert.

The resource strings need a `{0}` placeholder, and that has to change in the resources too. Until then, `string.Format` with an unused argument just returns the text unchanged, so nothing breaks. The failure branches stay as they are. A test should pin this down: the message `DbCreate` returns (the new fixture keeps it as `CreateMessage`) should contain the temp file path. The alter message should probably contain `DataSource` in the same way.